In the carousel customization helpers, `CreateTransformGroupBasedOn` works correctly but is hard to read. Variables with a "Src" suffix hold the children of the new group being built, and those with a "Dst" suffix hold the children of the incoming transform. The local group is also called `visual3DGroup`, although it is a plain 2D transform group. Anyone reviewing the copy logic is likely to misread which way values flow. Please make the naming match the data flow, so that source means the passed-in transform and destination means the returned group. Behaviour must not change at all.

Right now `CreateEmptyTransformGroup` builds a `TransformGroup` with five children: a scale, a translate, a rotate, and two more translates. It stores that group in a local named `visual3DGroup`. `CreateTransformGroupBasedOn` starts from such an empty group and calls `UnpackTransforms` on it. That call produces the origin, rotate, location and scale children, which it stores in variables suffixed "Src". It then either writes the input's matrix offset into location, or unpacks the input's five children into variables suffixed "Dst" and copies each value across. So every assignment reads as "Src = Dst", which points the opposite way from the actual flow: the written objects are the new group's children and the read ones belong to the caller's transform. The name `visual3DGroup` is misleading too, since nothing here is 3D.

The cause is just naming, not logic. The existing comment already notes that the outs are the fresh group's own children, so assigning their properties fills in the group. The code only works because of that aliasing, and the suffixes hide it. A maintainer could easily "fix" the assignments in the wrong direction, or copy the pattern elsewhere with the roles inverted.

My plan is to swap the roles of the names rather than the statements. The first `UnpackTransforms`, on the fresh group, will write into the "Dst" variables. The second, on the incoming transform, will write into the "Src" variables. Each copy then reads destination = source. I will also rename `visual3DGroup` to `transformGroup` in both methods and update the comment that mentions it. I am keeping the local-variable approach with two unpack calls instead of indexing `Children` directly. The unpack helper already encodes the child order, including skipping the child at index 1, which `PackTransform` recomputes from the origin. Duplicating that knowledge by index would be worse. I also want no change to the type of any child, to the order of `out` parameters, or to the branch condition.

The edge cases have to stay exactly as they are. If the input is not a `TransformGroup`, or is a group whose child count is not 5, only `transform.Value.OffsetX` and `OffsetY` go into the new group's location translate, and every other child keeps its empty-group value. If the input is a five-child group, scale X/Y, origin X/Y, rotate angle and location X/Y are copied into new child objects, so the result shares no child with the input. The unpacked index-1 translate is never copied in either case. A null `transform` is probably guarded by callers such as `CheckTransformGroup`; this method dereferences it either way, and I am not touching that.

Nothing else should need to change. The method signatures, return values and the order of the `out` parameters in the `UnpackTransforms` calls stay the same. Callers should be unaffected, though a quick search for any other place that adopted the inverted Src/Dst convention is worth doing.

For tests, I want to pin down behaviour so the rename is provably neutral. Passing a five-child group with distinctive scale, origin, angle and location values should return a group whose unpacked values match, and whose children are not reference-equal to the input's. Passing a plain `TranslateTransform` or a `MatrixTransform` should yield location equal to its offsets, with scale 1, angle 0 and origin 0. A group with a different child count should behave like the non-group case.